Two test classes each keep their own private copy of the same helper, which pulls sorted integer ids (or another named field) out of an API reply list. Keeping duplicates invites drift. There should be one shared helper beside the existing API test utilities.

Right now a products test class and another test class each declare a static Ids(JToken list, string field = "id"). Both take the named field from every element, cast it to int, sort ascending and return an array. They are identical apart from line breaks. The Api test helper already holds shared plumbing such as Call, Sql and Sync, so a public static Ids there is the natural home. I'd rather do that than have one test class reach into the other or build a base class for a single method. The body uses Select and OrderBy, so the helper's file needs System.Linq.

Both private copies go, and every call site becomes Api.Ids, including the ones that pass "idProdutoGrupo" as the field. The behaviour doesn't change: the result is still sorted, so reply order doesn't matter. That means the existing assertions keep pinning what they already pin, and no new test is needed beyond the suite compiling and passing as before. ById stays local to its class because only one class uses it.